The boot tests check how the game handles refused stored credentials, but nothing checks what happens on the first start after the previous session crashed. The crash handler saves a session record in the app's data folder, and the next start should send a crash report to the server that carries that record's error, user and session. Add a test that writes such a record before the game starts and confirms the server receives a crash report with the saved error id, user id and session id. Without it, a break in crash reporting would go unnoticed.

Today the credentials test does all of its setup inline. It finds a free loopback port by opening and closing a TcpListener. It starts a GameServer with StartedGame.Assets() and calls StartedGame.Prepare(port). It writes a stale authData entry to PlayerPrefs, runs Example.Program.Run with a 60-second timeout and checks the failure message. Host.Reset() runs in a finally block. The new crash-report test needs that same scaffolding, but it prepares the app folder differently and asserts on what the server received, not on the dialog.

I want to pull the scaffolding into a static helper, StartAfter. It takes a preparation step and a test callback, and it passes the callback both the run's outcome string and the requests the server saw. The port probe, the server lifetime and the reset stay in one place. The existing test keeps its assertions: the message ends with ":AT). Check your connection; the game will restart.", it presses the dialog's OK button, and it calls AssertReloadedIntoTheMenu. Copying the whole block into a second test would be simpler, but it would duplicate the try/finally and the port dance. Those are easy to get subtly wrong in one copy.

To see requests, I subscribe a ConcurrentQueue's Enqueue to server.Requested before server.Start(). That way nothing sent early in startup is missed. The server probably raises the event from another thread, which is why I use a concurrent queue. The preparation must run after StartedGame.Prepare, because Prepare probably resets the fresh app folder and would otherwise wipe the file.

The crash test writes session_info.json under Application.persistentDataPath with userId u7, sessionId s9, errorId Boom and pausedBeforeExit false. That is what the crash handler leaves behind after a crash. It then asserts that some request starts with "POST crash?" and, once unescaped, contains "&error_id=Boom&user_id=u7&session_id=s9&". Unescaping keeps the check independent of how the query is encoded. Matching the contiguous fragment pins down the parameter order, and the surrounding ampersands keep the name error_id and the value s9 from matching only part of a longer one. Whether the game sends those parameters in exactly that order still needs a look at the reporting code. The test does not assert on the outcome string, because the start may succeed or fail for unrelated reasons.